Scrolling or moving a region of the interop render target only lands the content in the right place when the rectangle starts at the texture origin. For any other rectangle the pixels are read from and written to the wrong spots. The move should shift exactly the requested region by the requested offset.

Right now sourceX and sourceY are computed as left and top minus movedLeft and movedTop, and destinationX and destinationY as left and top minus sourceLeft and sourceTop. The comment calls these coordinates relative to the shifted and original rectangles. The copy into the scratch texture and the copy back into destinationResource work in the texture's own coordinate space, though. So the values only work when the rectangle sits at the origin, where relative and absolute coordinates are the same. Any other rectangle gets moved to a shifted spot.

The fix is to use absolute coordinates throughout. The write position is left and top as they are, and the read position is that point moved back by offsetX and offsetY. I'm not trying to rebase the copy calls onto relative coordinates because the scratch staging relies on matching coordinates in both textures. I'll rewrite the comment to match.

I still need to check that the earlier clipping keeps left minus offsetX inside the texture, including for negative offsets. I also need to check whether movedLeft and sourceLeft are still used anywhere. A test should move a rectangle away from the origin, with both positive and negative offsets, and compare the result pixel by pixel.